The dashboards API controller matches `StatusOperation` results using member names (`Successful`, `Error`) that no longer agree with the shared enum's unified naming. The code should compile against the unified names while each outcome keeps its current HTTP response.

Right now the dashboards controller base switches on `result.Status` and expects `StatusOperation.Successful` for 200 with the result. It expects `NotFound` and `AccessDenied` to go through `ResponseHelper.ErrorResponse` with 404 and 403. It expects `StatusOperation.Error` to give a BadRequest built from the stored exception's message. Anything else throws `ArgumentOutOfRangeException`. The enum is being consolidated so that every controller uses one vocabulary: `Success`, `AccessDenied`, `NotFound`, `Conflict` and `Exception`. Other controllers currently use their own variants such as `Successfully`, `AccessError`, `Failed` and `OperationError`. So this switch has to follow the new names or it stops building.

I rename only the two members that drift, `Successful` to `Success` and `Error` to `Exception`. `NotFound` and `AccessDenied` already match. I keep the throwing default arm and don't add a `Conflict` case. The dashboard service probably never returns it, but that is worth a look. A test should check that each status still maps to its old status code and body. In particular, the exception case should still return 400 with the exception message.